When a project contains a 3D soil-layer redefinition action, the 3D patches it targets are lost on save. After reloading the project the action names no patches. The patch selection should survive a save-and-reload round trip so that saved projects keep their redefinitions.

`ActionRedefinitionCouchesSols3D` keeps its patch identifiers in a private readonly field `_patchGuids`. That field carries `XmlArray("Patches")` and `XmlArrayItem("PatchGuid")`, which suggests it is meant to be written by XML serialization. XML serialization of that kind probably only handles public members, so the private field is skipped. The identifiers are never written, and on load the list comes back empty. The `Patches` getter builds and caches its list from that empty collection, so the action ends up targeting nothing. The cleanest fix is to make the identifiers a public read/write property, `PatchGuids`, keep the same element names, and point the `Patches` getter and its comments at the property. I'd rather not add a separate serialization-only shadow member, because it would duplicate state. Since `Patches` caches its result, the property has to be filled before `Patches` is first read. That is probably true after a load. Identifiers that match no patch are still dropped from `Patches`, but they now stay in `PatchGuids` and are saved.

For the test, I extend the existing round trip. I load the sample project, add a redefinition action to the initial phase with one fresh GUID, and save it through `XmlProjectCodec`. Then I reload it and check that the sample values still hold. I also check that the single action of that type carries exactly that GUID.